Opening the edit form for an existing person whose record has no birth date or no gender stored crashes, so those people cannot be edited at all. The form should open normally for such records so users can fill in the missing data.

When the form loads an existing person, it casts the bound row to PersonsDataSet.PersonsRow and copies BIRTH_DATE and GENDER into initalBirthDate and initialGender. Validation later compares against these to decide whether gender or birth date changed, and so whether the PID check must run again. A typed DataSet property throws when the underlying column is DBNull. So any person saved without a birth date or gender makes the form fail before the address row is even created.

I'll guard each read with the generated IsBIRTH_DATENull and IsGENDERNull methods. When the value is null I'll fall back to DateTime.MinValue for the date and string.Empty for the gender. Wrapping the load in a try/catch would hide the real cause. Changing the fields to nullable types would touch the validation code as well. The sentinels probably read as "changed" once the user enters real values, so the PID check still runs, but that comparison deserves a look. Tests should open persons with a null birth date, a null gender, and both null, and confirm that editing such a person triggers validation.